When a class subscribes to an event (for example `b.Clicked += OnClicked;`) before the class declaring that event appears in the same source file, the converted Java is worse than when the declaration comes first. The wire-up line probably still carries a leftover task note. The handler's parameter types probably keep their C# names (such as `EventArgs`) instead of the helper package names. The output should not depend on declaration order: the subscription should come out as the same `addListener` call, with Java parameter types and no task note. Order-dependent output makes converted projects inconsistent.

The end-to-end command-line test writes `Button.cs` with `Button` declared before `Form`, so it only covers an event that is declared before it is wired up. I want it to cover the other order too. `Form.Wire` comes first and subscribes to `b.Clicked`, and `Button` declares `Clicked` afterwards and also wires up its own event. Form.java must contain the exact `b.Clicked.addListener("OnClicked", (Object sender, <helper package>.EventArgs e) -> OnClicked(sender, e));` line and no "TASK". Button.java must contain `Clicked.addListener("OnClicked"`.

My understanding of the cause is this. When the main pass reaches `b.Clicked += OnClicked;`, it does not know the event yet, so it leaves the line unconverted and writes an EventWireups note. The later pass in `PostConversion` does rewrite the line into an `addListener` call once the event is known. But that rewrite happens after the main pass has already mapped delegate and parameter types, and the note from the main pass remains at the end of the output.

I could pre-scan every file for event declarations before the main pass. That is a larger change to pass ordering. Instead, I will repair things where the late rewrite happens. When the rewritten text changed and contains `.addListener(` or `.removeListener(`, I take back the trailing EventWireups note and run `_g4192.ConvertDelegateTypes` over the text. That method is private now and has to become internal. Taking the note back needs a new helper in `ConversionNotes`. It checks that the output, with trailing whitespace trimmed, ends with that note's exact comment text. It then cuts the note off along with the line breaks before it, and decrements `NotesWritten` and the per-kind count so the summary totals stay right.

There are edge cases to handle. If output does not end with the note, for example because something else was written after it, the helper must return false and leave everything untouched rather than cut the wrong text. `ConvertDelegateTypes` has to be harmless on text whose types are already Java, though that still needs a look. `removeListener` is covered by the same condition as `addListener`.